GetNumber converts a digit key to its number by comparing the key's raw integer value against the hard-coded ranges 48–57 and 96–105. That is hard to read and hard to check against the enum. Express it in terms of the digit keys themselves, with results unchanged.

Right now GetNumber casts the MGMKeys value to int. It tests that int against literal bounds, 48 to 57 for the top row and 96 to 105 for the keypad. It then subtracts 48 or 96. The comment repeats those numbers to justify them. The behaviour is fine, but a reader has to trust that the literals match D0, D9, NumPad0 and NumPad9. I would rather compare against the enum members directly. C# allows relational operators on enum values, and subtracting two values of the same enum gives its underlying int, so key - MGMKeys.D0 works without a cast. That assumes MGMKeys is backed by int and that D0 to D9 and NumPad0 to NumPad9 are contiguous. Both are probably true, since the old literal ranges rely on the same thing.

The comment should describe the result as an offset from D0 or NumPad0 instead of quoting raw codes. Keys outside both ranges still fall through to the existing null path, which matches IsDigit returning false. A test should check that D0, D9, NumPad0, NumPad9, D7 and NumPad3 map as expected. It should also check that a non-digit key yields null.